The SlideupPanel popup misbehaves in two ways. Changing CanSlide or EnableCloseButton from a binding sets off the panel's hide/show handling, even though neither setting is about hiding the panel. Also, closing the panel when no SlideupContent has been assigned tries to put a null child into the content layout. These options should only affect what they name, and a panel with no content should close cleanly.

The CanSlide and EnableCloseButton bindable properties are both declared with propertyChanging set to OnHidePanelChanged. That looks like a copy-and-paste from the property that actually controls hiding. As a result, whenever a consumer binds or toggles either flag, the hide-panel callback runs with a bool that means something else entirely. The fix is to drop the propertyChanging argument from both declarations. I am not adding dedicated change handlers, because nothing suggests either flag needs to react immediately. I still need to check whether their getters or other code already read the value when it is used. I also need to make sure OnHidePanelChanged remains wired to its own property.

SlideDown calls AddContentToPanel(SlideupContent) on every close. AddContentToPanel clears ContentLayout.Children and then adds the content without checking it. If SlideupContent is unset, that adds null, which probably fails. I will guard the add so the layout is simply left empty, and adjust the comment to say "at most a single child". Tests should cover three things: toggling CanSlide and EnableCloseButton leaves the panel's shown/hidden state unchanged; SlideDown with null content does not throw and leaves no children; and non-null content ends up as the single child.